The Transactions screen never shows a company's logo. The logo chosen when creating a game is saved as a bare file name from graphics\logos, so the screen's file check never finds it and the picture box stays empty. The logo should appear, also under Mono.

frmTransactions passes GetCompanyLogo straight to fileExists and Image.FromFile. frmCreate2 stores only OFD.SafeFileName, and its comment says the file is expected to live in graphics\logos. So the lookup is relative to nothing useful, the check fails, and imgLogo.Image is set to Nothing. Storing full paths is the other option, but saved games would then depend on where the game is installed. I would rather build the path at display time from My.Application.Info.DirectoryPath plus graphics\logos. Before calling Image.FromFile I turn backslashes into forward slashes, because Mono does not accept the backslashes. The preview in frmCreate2 needs the same conversion.

The test should play a new game and check that each computer company's logo (companies 2 to 5) is one of the .jpg names in graphics\logos. It then opens Transactions, selects company 2, and asserts that imgLogo.Image is not null. A missing file should still leave the picture empty.